Doc comments and inline comments in the engine cite issue numbers, plan-document sections and ticket codes: #100, #109, #788, plan.md §10, §7.2, TT_T444 and the like. To anyone without the tracker or the plan file, these mean nothing, and they go stale as the issues close. Strip those references from the comments and keep the explanations intact, so each comment reads on its own. Nothing about behaviour should change.

In the itinerary-days file, four comments carry issue tags. The summary on `ItineraryDayGroup` ends with "(#100: shared by the renderer, the web `/itinerary`, and this method)". The `ItineraryDays` class summary says the grouping was "extracted from the renderer (#100)". The resolved-days summary says "(#100 / #109)". One inline comment opens with "#109:" before explaining that transit gaps are derived from the dated legs' spans via `LegDays`. In each case the tag adds no information beyond what the sentence already says. The same kind of noise appears across the engine: health notes cite an issue, the Para board cites plan.md sections, and the cost estimate records cite § numbers and TT_ ticket codes. So I'm treating this as one sweep over all of them, not a fix to a single file.

For this file I remove the tags and leave the prose alone. The parenthetical becomes "(shared by …)", the "(#100)" after "renderer" goes, and the lowercase "transit" in the inline comment is capitalised now that it starts the sentence. I'm deliberately not rewriting the explanations. They document real constraints, such as one grouping shared by three consumers, each note attached once, and the missing `kind: "transit"` escape hatch, and those should survive. Only comments change, so there is nothing to test beyond the build still compiling. A repository grep for leftover `#\d+`, `§` and `TT_T` patterns in comments is the useful check.